In the dealer-box quantity increment handlers, the local variable that holds how much to add to the quantity has a vague name: `val` in the sell box, `check` in the buy box. I'd like both renamed to something that says plainly it is the increment step, with identical naming across the two boxes and no change in behaviour.

In the sell box's plus handler, `val` starts as the smaller of `interval * speed` and what is left of the cargo amount after `q`. For a FARM box it is further capped by the building's available capacity divided by `product.weight`, minus `q`. Then it is added to `q`. The buy box does the same with `check`, clamping against vehicle capacity and, for the coin store, against affordable coins. Neither name says that the value is the amount `q` grows by. I'm renaming both to `step` so the two handlers read the same.

This is purely a rename. I'm not restructuring the clamping, for example into a shared helper, because that would risk changing the results. Each clamp, the FARM branch and the coin-store branch keep their exact arithmetic, and `SetPlusMinusInterac` is still called afterward. No new tests are needed. Any existing checks on the quantity after pressing plus should give the same results.